The enemy handler is cluttered with one-off temporary floats. Almost every place that nudges a transform's position, a shadow's height, the dragon breath's scale or its texture offset first stores the new component in a throwaway local such as z, sy, h, sz, delta or c, and only then copies and writes back the vector. This makes the long state-machine branches harder to read and review. I want these spots tidied so each adjustment reads as one clear step. Enemy movement, timing, scaling and texture scrolling must behave exactly as they do now.

Across the spawn setup and the devil boss and dragon update branches, the code changes one component of a Unity struct property in the same way each time. It computes a scalar into a local: z for a position, sy for the shadow height, h for the devil's local y, sz or delta for the breath scale, c for the breath texture offset. It then copies the struct into a Vector3 or Vector2, assigns the scalar to one field, and writes the struct back. C# requires the copy-modify-assign step because position, localScale and mainTextureOffset return copies. The extra scalar is not needed, though. It only adds a name, and in the dragon breath block z and sz are reused for the clamped value, which makes the code harder to follow.

My plan is to keep the copy-modify-assign pattern and drop the intermediate scalar. The expression goes straight into the field assignment, for example v.z = objectTransform.position.z - PlayerHandler.currentSpeed * dT. The clamps become plain literal assignments: 0 for the breath scale when it drops below zero, and 0.5f when it reaches the upper bound. I will also rename the texture-offset vector from dirVec to textureOffset, because it holds an offset and not a direction. The BoxCollider cast for DEVIL_01 and DEVIL_02 only exists to set isTrigger, so that local can become a single inline cast.

I considered other shapes. One is writing objectTransform.position += new Vector3(0f, 0f, -speed * dT). Another is pulling the pattern into a small helper that sets one axis. Both would change the style more widely than this cleanup calls for. A helper would also add a new member to a file that already mixes several patterns, including the tmpVec approach used elsewhere. Inlining the expression is the smallest step that removes the noise and leaves the existing structure easy to compare.

The main thing to check is that the order of reads does not change any value. In each case the new value is computed from the same property that was just copied, and nothing writes to it between the copy and the read. So reading position.z before or after the copy gives the same number. The same holds for mainTextureOffset. Each spot still reads the property as many times as before (twice where the new value depends on the old component, once where it is a constant), so the number of getter calls on transform and material does not grow. Branches that assign to an already declared v or v2 instead of declaring a new Vector3 keep doing that. Removing the block-scoped z and sz locals also clears the repeated same-named declarations across sibling branches. Those were legal, but they made it easy to mistake one z for another.

Nothing outside this file should need to change. PlayerHandler.PLAYER_BASE_Y, PlayerHandler.currentSpeed and the audio calls are used exactly as before. The distance checks also keep their current thresholds: d < 10 switches to FLOAT, and d >= 100 switches to DEAD. The same goes for the breath scale bounds and the texture offset condition, which all keep their existing form.

Since this is meant to have no effect on behaviour, a test should compare frame-by-frame state before and after the cleanup. It should cover the devil boss and dragon positions over a fixed sequence of dT values during REACH_PLAYER, FLOAT, the attack substates and RUN_AWAY. It should check the breath localScale.z as it grows and clamps at 0.5f, and as it shrinks and clamps at 0. It should check the texture offset after several frames, the spawn-time local y of 3.5f, the shadow height, the CYCLOPS_01 offset of -5 on z, and that the devil colliders still end up as triggers.